The orthogonal layout code passes edge directions around as a type whose name, and several of whose members, say nothing about what they mean. In the tree-substructure code, the constraint-network builder and the orthogonal representation, readers keep meeting a direction being "parsed from a character", "flipped", "turned" or "tested for verticality" under names that give no hint of any of that. I'd like the direction type and its commonly used members to carry descriptive names everywhere they appear, with no change in behaviour, so this code is readable and reviewable.

In this file the direction type runs all through the tree-substructure handling. The reference-edge lookup fills a one-element array of directions as an out parameter. The level-assigning walk gets its direction from C2cS(orientation). AssignShapes, InsertSubstructure, CreateBendNode and ConnectSiblings all take a direction. GetDirectionShape, RotateShape and RotateChar switch on direction.X2qa() to turn shape characters into the drawing direction, and the path-restoring code reads the last character of an edge's shape, converts it to a direction and asks whether it is vertical. The logic is readable. The vocabulary is not: y2qw, v2qU and J2q6 tell a reader nothing.

The cause is only naming, so the fix is a rename across the project. The type becomes a plain direction name. The members I can name with confidence get descriptive names too: the character parser, the vertical test, the index constructor that wraps into 0..3, the opposite, the two turns, and the Right, Down and Up constants. I could add a using-alias in this file, or wrap the type, but either would leave two names for one concept and fix only one file. The constraint-network builder and the representation class use the same type and some of the same members, so the new names have to land everywhere at once or the build breaks.

I am deliberately not renaming every member. D2qn, m2qH, I2qt and X2qa stay as they are in RotateChar and elsewhere. Judging by use, D2qn and m2qH seem to rotate by a count and I2qt seems to yield the character, but I'm less sure of their exact meaning. A wrong descriptive name is worse than an unclear one, so they can wait for a separate pass. The RightDirection, DownDirection and UpDirection cases that RotateChar and GetDirectionShape switch on also stay untouched.

A few details need care. The one-element array initialised with null in the reference-edge code has to change its element type to match the parameter type of g2cO and c2co in the other file. Shapes are built from direction.ToString() and read back through the character parser, so the rename must not touch those conversions. Otherwise every stored shape string would change. Comments that name the old members, such as the wrap-around note on the index constructor and the ReverseShape doc comment, need updating too, or they will point at names that no longer exist. I'm keeping every condition exactly as written, including the negations in the bend-node path fix and in the final horizontal-start check. This is a rename, not a logic change.

Beyond this file, every reference in the constraint-network builder, the representation's AssignShapes, SetShapeDirection and ReverseShape, and the reference-edge selection has to move over in the same step. I still need a search for any remaining use of the old identifiers in files I haven't opened, including reflection or string-based lookups, though for an internal type I'd be surprised to find any.

For testing, the point is to pin down that nothing observable changes. A test should check the characters that RotateChar produces for each direction case and for the default, and that ReverseShape of a multi-character shape reverses the order and flips every character. It should also lay out a small graph containing a tree substructure and compare the resulting edge shapes and bend-node paths against the current output. The whole solution compiling with no lingering references is the other half of the check.